When the read access specification form loads a malformed property string (for example an object instance number that is out of range), the parse error is silently swallowed. The form then shows a partly read specification with no hint that anything went wrong. The user should be told clearly that the specification could not be parsed.

Right now frmReadAccessSpecification_Load calls ScanPropertyString inside a try with a bare catch that does nothing except carry a German comment about bad data in the SPV. Any exception goes unnoticed. That includes int.Parse failing on an object instance that int cannot hold, and setting nudObjInst.Value outside 0..4194302. Whatever fields were filled before the failure stay on screen, and the user can't tell the result is incomplete.

I keep the catch where it is and don't try to roll back or reject the partial state. Instead, I show a MessageBox owned by the form. Its text comes from Texts.GetText with a parse-error text id for the read access specification, its caption is the WARNING_HEAD text, and it has an OK button and an error icon. That follows how the project localizes its messages. The text id ERR_PARSE_READ_ACC_SPEC probably still has to be added to DTTextCtrl.TextId, along with its translations. The comments in ScanPropertyString and the load handler also need updating, since they currently say the exception is swallowed. A test should check that an out-of-range instance number produces exactly one error dialog and that the form still opens.